The take routines for vectors, matrices and rank-3 arrays keep their copy offsets in variables named x1 through x6. In the matrix and array overloads, nothing in those names shows which offset belongs to the result and which to the source, or which axis each one covers. Anyone who changes how negative counts align data has to work out the pairing by hand, and swapping two of them would be easy to miss. The offset variables should say what they index so the code reads clearly. Behaviour must not change.

Each take overload works the same way. It computes the absolute target size, clamps the copy length per axis with Math.Min against the source dimension, and allocates the result. When the count for an axis is negative, it calls CheckLicense and sets two offsets: one into the result, equal to the result length minus the clamped length, and one into the source, equal to the source length minus the clamped length. The loops then copy element by element with those offsets added. Offsets stay at zero for non-negative counts, so the copy is left-aligned and padding with default(T) goes at the end.

The problem is only readability. In the vector overload, x1 is the result offset and x2 the source offset. In the matrix overload the scheme changes. x1 and x2 are the result's row and column offsets, x3 and x4 the matrix's. Yet they are declared in pairs as "x1, x3" and "x2, x4", so the declaration layout and the numbering disagree. The rank-3 overload repeats the pattern with x1–x3 for the result and x4–x6 for the source. A reader has to cross-check every index expression to confirm that ret uses x1/x2/x3 and the source uses x4/x5/x6. The vector example comment also has to spell out "x1 = 2, x2 = 0", which means little without context.

I'll rename these locals by role and axis. In the vector overload they become retOffset and vectorOffset. In the matrix overload, retRow/matrixRow and retCol/matrixCol. In the array overload, retPlane/arrayPlane, retRow/arrayRow and retCol/arrayCol. Each declaration line then pairs the result offset with the source offset for the same axis, which matches the way they are assigned in the negative-count branches. I'm choosing plain renames over restructuring, for example a shared helper that computes an offset pair per axis, because the task demands unchanged behaviour. Keeping the loops and the CheckLicense calls exactly where they are keeps the edit easy to verify. The trailing comment on the vector's negative branch stays as it is. I'll update the worked example in the comment so it uses the new names, splitting it over two lines.

Edge cases don't move, since the arithmetic is identical. A zero count yields an empty result and a copy length of zero. A count larger than the source pads with default(T): at the front for negative counts, at the back for positive ones. A negative count whose magnitude is smaller than the source gives a source offset of source length minus the magnitude and a result offset of zero. I need to make sure every index expression keeps the same axis mapping. In particular, the row offsets must use GetLength(0) for the matrix and GetLength(1) for the rank-3 array, and the columns GetLength(1) and GetLength(2) respectively.

Nothing else should need to change. These are locals, so no callers are affected. Any other overloads in the file, such as a possible drop family, may use similar x-numbered offsets, and that still needs a look if consistency across the region matters. This change is limited to the three take bodies.

Existing tests should pass unchanged. If coverage is thin, I'd want tests that pin the vector example of 1 2 3 with n = -5 giving 0 0 1 2 3, plus n = 5 giving 1 2 3 0 0. For matrices, I'd cover mixed signs: negative rows with positive columns, and the reverse. That checks that each axis aligns independently and catches a row/column mix-up. A rank-3 case with only the plane count negative would confirm the other axes still start at zero.